A few spots in the exam-setup form call `.ToString()` on a control's `Text`, which is already a string. This happens when building the paper library path from the drive combo box and when checking whether the test-time box is empty. The redundant calls add noise, and code-analysis tooling flags them. They should be cleaned up with no change in behaviour.

When the user picks a drive other than the program's own, the form concatenates `cbo.Text.ToString()` with `ExamArgs.ExamMode`, "GRP.BELVIFEN\\" and "LIB\". It uses the result once to test `Directory.Exists` and again to assign `ExamPaperLibPath`. Separately, after setting `BackupSaveExamFilePath`, it enables `Btn_Test1` only if `string.IsNullOrEmpty(this.txt_TestTime.Text.ToString())` is false. `Text` on a control is already a `string`, so `.ToString()` just returns the same instance. It is pure redundancy.

I am dropping the call and using `Text` directly at all three sites. It would be tempting to go further, for example by computing the library path once into a local or switching to `Path.Combine`. But `Path.Combine` handles separators differently from raw concatenation, and the trailing backslash on "LIB\" matters to whatever consumes `ExamPaperLibPath`. I am keeping this a zero-behaviour edit. One nuance: if `Text` ever returned null, the old code would throw a NullReferenceException. The new code would concatenate an empty string in the path case and pass the null check in the test-time case. WinForms `Text` normally returns an empty string rather than null, so this probably never arises. No tests should need new expectations; the existing paths-and-enablement behaviour should be unchanged.